The trade's UI cannot reliably show calculation results per section. After a calculation, the section table should list all calculated sections of the heating case through whatever table factory the trade registers. Nothing also tells the UI when the calculation result appears or is discarded. When a new network is loaded, the old result stays in place, so views bound to it can keep showing figures for a network that no longer exists. A new network should drop the result, and the UI should hear about it once so it can clear the table.

Today the trade model exposes `AuslegungsErgebnis` as a plain auto-property with a private setter. Nothing is raised when it changes. The new UI pieces bind to the result and the section model: the network explorer's dependency properties and the section-components control, which goes through `TeilstreckeErgebnisViewModelCollectionFactory`. So they have no way to learn that a result arrived or became stale. The model already follows a pattern of typed `EventHandler<T>` events such as `TeilstreckenModellChanged`. I'll add a result-changed event in the same style rather than introduce `INotifyPropertyChanged` on the model.

The property gets a backing field and an equality guard, so that assigning the same value does not fire again. Loading a new network through `SetNetwork` has to reset the result to null, so subscribers receive exactly one null notification. I also want a hook when the pipe network is created from the document, because the UI needs it. A subtle case: subscribing after a finished calculation must not replay anything. The only event the test should see is the null from the new network, not a second one from a later recalculation or from the state change.

The test lives with the quick-fix tests and uses the calculated trade fixture. It registers a mocked table factory, which is set up to answer only the heating case with a null third argument. It then asks the static entry point for a collection over `GetAlleTeilstrecken()`. It pins three things: a collection comes back, the registered factory is the one reported, and that factory received a non-empty sequence with the same count as `TeilstreckenModell.AlleTeilstrecken`, in `BetriebsFall.Heizung`. After that it loads a one-pipe network and checks that the recorded events equal a single null. The registration is static, so whether `Dispose` or the factory needs a reset between tests still needs a look.